The settings form lets the user choose a receipt printer and a label printer, but not the paper width the receipt printer uses. Receipt and statement printouts need to know whether the roll is 58 mm or 80 mm to pick the right layout, so there is no way to set this from the program today. I want a paper-type choice (58MM or 80MM) in the printer section that is saved with the other settings and shown again when the form reopens. Also, checkbox rows on this form should show their caption without it being covered.

Right now the printer panel in the settings form holds two rows, built through Satir: the receipt printer combo (row 0) and the label printer combo (row 1). Loading fills them from Reg.OkuYazici and saving writes them back with Reg.KaydetYazici, then sets AyarlarYapildi and reloads so the running program picks up the values at once. Nothing records the paper width, so the printing code has nothing to choose a 58 mm or 80 mm receipt or statement layout by. Probably Yazdir is what needs this value; I still need to look at how it reads it so the key name I save under matches.

I am adding a third combo to the printer panel, offering "58MM" and "80MM". I load it with Reg.Oku("YaziciTipi") and save the trimmed text with Reg.Kaydet("YaziciTipi"), rather than going through OkuYazici/KaydetYazici. Those calls take a printer role name like "Fis" or "Etiket", and a paper width is a different kind of setting, so a plain key fits better. Each Satir row sits 32 pixels below the one before, so the panel grows from 75 to 107 high to make room for row 2. I need to check that nothing placed below pnlYazici overlaps once it is taller.

While touching Satir, I see that it always puts a separate Label before the editor. For a CheckBox that leaves a long caption lying over the box. So when the editor is a CheckBox I give the caption to the box itself, place it at the row's position with a width of 310, and return early. Every other editor keeps the label-plus-editor path. The combo keeps its default style, so a user could type something other than the two values, and an empty registry value just leaves the box blank. Whatever reads the setting should probably fall back sensibly in both cases.

The existing settings test sets region, uppercase names and receipt printer, clicks Kaydet, then reloads with Reg.TopluOku and checks the saved values. I extend it to set the paper type to "58MM" before saving and to assert that Reg.Oku("YaziciTipi") returns "58MM" afterwards. That pins down both the key name and the save path.